The Setting screen test that checks failed purchases only reaches the "not enough gold" case after a successful buy has already drained the gold. So it never checks refusal when the player starts just one gold short of the cost. I want a test that pins that boundary directly, along with the max-level refusal and the Back wrap to the last tank.

Right now the test starts TANK0 with SHELL at 5 and GOLD at 150. It presses SHELL, which is probably already at max, then presses RELOAD twice. The first RELOAD buys a level and leaves gold at 0, and the second is refused. The assertions show that RELOAD at level 0 probably costs 150. The trouble is that the refusal is only ever checked at 0 gold, after a purchase. An off-by-one in the affordability check, such as treating gold one below the cost as enough, would slip through. The test name also mixes three behaviours into one.

I'll set GOLD to 149, one below the cost the test itself implies, press SHELL and then RELOAD once, and assert that gold stays 149, SHELL stays 5 and RELOAD stays 0. The check that shellTCost shows "max" stays, and so does the Back check that wraps myTankID to TANK11. The name changes to describe refusal and the Back wrap only. Since equal-cost purchase is no longer checked here, I still need to look at whether another test covers it.